Several ComptaGenerale source files carry using directives for namespaces they no longer reference. One example is the TVA declaration-printing file in the ImpressionDeclarationTVA namespace. These directives clutter the files, hide the real dependencies and trigger unused-using warnings. The files should import only the namespaces they actually use, and the build and behaviour must not change.

The declaration-printing file in the TVAs.ImpressionDeclarationTVA namespace imports Lanlavik.CFGIP.General.Entities.Tiers, Lanlavik.Windows.Data.ValidationResults and Lanlavik.Windows.Forms.Client.MWC.Proxies, and I believe nothing in it uses them. The remaining imports are System, System.CodeDom.Compiler, the Parametres.Tiers namespace, the TVAs and TVAs.Enumerations namespaces, Windows.Data and PropertyDescription, and those cover what the file actually references. The same cleanup applies across the other ComptaGenerale files: Service, Service.Client, BindingModel, Messages, Attributes and similar imports that nothing in them touches.

I am only deleting directives. I am not reordering or consolidating them, so the diffs stay easy to review. The risk is a type that resolves only through a removed namespace, such as an extension method or an attribute, so each removal has to be confirmed by the compiler rather than by a text search. Duplicate directives, for example the repeated Lanlavik.Windows.Controls in ArbreActivites, are left alone. There is no behaviour to test. A clean build with no new errors is the check.